The helper that makes sure a folder path ends in a backslash is called `AES`. Anyone reading the code will take that for the encryption algorithm, so a comment has to explain what it really does. It is used when the C# add-in path is read from the registry, when the fallback under common application data is built, and when optional path settings are made. The helper should get a name that says what it does, so the call sites can be read without the comment. Behaviour has to stay exactly as it is.

The private helper `AES(string Path)` appends a "\" when the path does not already end in one, and leaves it alone when it does. A null Path throws. The name tells the reader nothing, and it looks like a crypto routine. There is even a comment in `GetCSharpAddonsPath` whose only job is to say what AES means. Other parts of the project are getting the same kind of cleanup, where vague names like `x`, `y`, `Haresult` and `_LI_tmp_cs` become descriptive ones. This helper belongs in that set.

I will rename it to `AddEndSlash` and change each caller in this file. One is the registry read of "CSharpAddinPath". Two are the fallback defaults built from `SpecialFolder.CommonApplicationData`: the "Asta Powerproject\\Addons\\" default, and the "Powerproject\\Addons\\" one used when `GetMajorVersion(App) >= 15`. The last is the optional-setting path that returns `string.Empty` for an empty Path and otherwise appends the slash. I will also update the inline comment so it names the new helper. I am not adding a wrapper under the old name: the method is private, so only this class can call it, and an alias would keep the confusing name around. The body stays the same, so the null-throws and already-slashed cases behave as before. Because the helper is private, any other call sites can only be in this same class, and the compiler will report any call to AES that I miss. So a clean build is the main check.

A test should pin down the behaviour, not the name. "C:\\Data" should become "C:\\Data\\". "C:\\Data\\" should stay as it is. The empty-string branch of the optional-path method should still return empty and should not gain a slash.